In the siren button handler, the local that holds the LeanTween easing settings is named `vec`, which reads like a vector. It is really a parameter bag reused for the move and rotate tweens. As part of a broader readability pass across the scripts, rename it so the press logic reads clearly. Behaviour must stay exactly as it is.

In `OnInteractStart` I build one `LeanTweenParams` with `easeOutCubic` and pass its `ToHash()` to three calls. The first is a `moveLocal` toward `targetTransform.localPosition` over 0.25 seconds. Then, depending on whether `truckSirenAudio.isPlaying`, there is a `rotateLocal` to either the target rotation or `startLocalRotation`. Alongside that, the branch stops or plays the siren sound and disables or enables `windowColorController`. The object is named `vec`, which suggests a Vector3 and makes the tween calls look as if they take a direction. Nothing is broken. The name just misleads anyone reading the toggle logic.

I'll rename it to `tweenParams` at the declaration and all four uses and leave the rest alone. I could move the shared easing object into a field or fold the duplicated 0.25f into a constant, but that changes structure rather than naming and isn't what this cleanup is for. Since the variable is method-local, no other code can reference it. The compiler will catch any use I miss. There's nothing new to test. The existing press behaviour should hold: the position always tweens, and the rotation and sound toggle on `isPlaying`. The other files in this pass, like the `SetActive` and `Destroy` calls that no longer go through `.gameObject`, are separate edits.